Dragging a finger across a freshly loaded room should scroll its parallax background the same way the finger moves. Right now a drag right after a room finishes loading may not move the background at all. The camera's scroll speed depends on the room's size, and it seems not to be refreshed for the room that has just loaded. Scrolling should work as soon as the world reports it is ready. A regression test should boot into a room with a wide background, drag, and check that the parallax offset moves in the drag's direction.

`World` sets `isReady` to true in its room-loaded path once the loaded room is the `currentRoom`. Nothing there tells the camera that a new room now exists. `GameCamera` turns touch movement into parallax scrolling, and it probably works out its drag speed from the room's background extent and the display info. It most likely does that once, early, when no room or a different room is loaded. The result is a speed that is zero or stale, so a drag does little or nothing to `ParallaxManager.Instance.Offset`.

The fix belongs at the moment the room becomes current and ready, because that is the first point where the background bounds are real. At that point I want `World` to ask the camera to recompute its speed. The camera already has a `CalculateSpeed` method, so I call it rather than copy any of its logic. I considered having the camera recompute every frame, or poll `World.instance.isReady` itself. Both would spread room-lifecycle knowledge into the camera or do needless work. `World` already owns the "room is ready" transition, so hooking in there is the narrowest change.

There are edge cases. A scene or test may have no camera at all, so the call must be skipped when `GameCamera.instance` is null. That keeps existing boot tests such as the Hall/Garden/Attic one unaffected. The call happens only inside the `room == currentRoom` branch, so rooms loaded in the background don't trigger a recompute for the wrong room. The call also runs on every room change, not just the first, which covers travelling through doors.

For the test, I need to build a minimal scene.
- The `Room` helper has to return the `Room` it creates, so I can attach a `ParallaxManager` with a background `ParallaxSet`. That set gets a nonzero `m_ParallaxOffset` and two sprites at x = -30 and 30 to give it width.
- The test needs a `UIDisplayInfo` fed a tiny DPI CSV through `m_DataCSV`, set while the object is inactive so it is there before activation.
- It needs a `GameCamera` created on an inactive object, with its curves assigned before it wakes.
- The manifest JSON gets its own small helper so both tests can declare their rooms in one call instead of writing the string by hand.

The test then waits for `World.instance.isReady`. It injects one moved touch with a positive x delta, runs a frame, clears the touches, and asserts the parallax offset is greater than zero. This pins down two things: scrolling is live as soon as the world is ready, and its direction follows the drag. It deliberately does not assert an exact magnitude, which would tie the test to curve and DPI details.